Fish stop appearing once MaxFish fish have been taken from the pool in total, even when most of them were returned and are sitting in the pool. Recycling a fish should not use up the cap. Otherwise long-running scenes that keep ejecting and returning fish run out of fish for good.

In GetNewFish, a fish dequeued from the Fish pool still increments TotalFishCount, and nothing here lowers that count. A new instance is only made when the queue is empty, and at that point TotalFishCount is checked against MaxFish. So after MaxFish gets in total, counting reuses, an empty queue returns null even if few fish are alive. I'll stop counting on reuse, so TotalFishCount tracks instances actually created. That way the cap limits real objects, which is what it exists for. I'd rather not decrement on deactivation, because the dequeue path already handles returned fish and that would spread bookkeeping elsewhere. The doc comment and the inline comment need updating to say null only comes when MaxFish fish exist and none is pooled.

The test needs a fish load that ejects one fish per frame. Each fish is deactivated, repeated MaxFish times, so every get after the first is a reuse. Then the cart is flipped and stepped one frame, and several fish should appear instead of none.